Opening a stored attachment from a mail record does not work. The 打开 action hands the program only the file's bare name, so the attachment is never fetched and the right copy is never opened. It should open from a local cached copy, and download that copy first if it is not there yet. Cancelling the download should open nothing. The menu should also stay disabled for any file type the resource service treats as runnable. A failed save is silent today: the form just stays open. The user should see why the save failed, for example that a listed local file no longer exists.

Both open paths in this form end in Process.Start(fileName), where fileName is the item's Tag, only the attachment name. For an attachment stored on the server there is no such file in the working directory. The call either fails or resolves to something unrelated. The item's Name already carries the resource ID (ResID), so I can build the cache location as AppSrv.AppCachePath + ResID + "/" + fileName and open that instead.

When the cached file is missing, I log the download with AppSrv.FileDownloadLog("21", ResID, fileName, "", "") and show GARDAREX.Win.FormBarFile(ResID, fileName) as a dialog. Only when it returns DialogResult.OK do I start the cached file. Any other result returns, so a cancelled or failed download never launches a missing path. If the file is already cached I skip the download and open it directly. I could factor this into a helper, but the two call sites are small and nested in different handlers, so I am repeating the few lines in both for now.

The enable check for tsmAttaOpen is a substring blocklist. I am adding ResSrv.IsRunFile(fileName) to it so the menu agrees with whatever the resource service considers runnable, without growing the list by hand. The substring quirks already noted there, such as ".json" matching ".js", stay as they are.

On save, the bare catch discards the "文件不存在：" exception thrown when a listed local file has vanished, and any other error as well. I am catching Exception and calling MessageBoxShow("保存失败：" + ex.Message, false). The form still stays open and unsaved, and I am updating the nearby comment to match.

Tests should check three things. First, deleting a listed file and pressing bSend shows a message box whose text contains 文件不存在, leaves the record undisposed and stores no file rows. Second, opening a stored attachment goes through FormBarFile and leaves the cached file holding the expected content. A message box also appears after the download, probably because no program opens the file in the test environment, and it has to be dismissed. Third, a later save still closes the record.